TFFConverter's helpers cannot be built from the converter's device-info interface. Today TFFTypeInfo has no way to obtain its type-information interface, and it has no release that is safe to call twice. Type information should come up together with a converter and be freed cleanly when the converter is disposed.

Right now TFFTypeInfo only holds a protected _iblFFTypeInfo pointer, initialised to null, plus a DisposeTypeinfo method. There is no constructor that fills the pointer. The converter is being reworked so that it gets one IBLFFDeviceInfo from the component factory and builds DevInfo, Marshal, UnMarshal, FFTypeInfo and ErrorDecode on top of it. So TFFTypeInfo needs an internal constructor that takes that IBLFFDeviceInfo* and calls CreateTypeInfo. A nonzero status should throw TAPIException and leave nothing assigned. I keep it internal because callers should only get type info through the converter. I follow the same shape used for TFFErrorDecode and TFFMarshal.

For teardown I add DisposeTypeinfoExplicit. It casts to IBLBase*, calls Release, and nulls the field, so a second call does nothing. That matters because the converter disposes FFTypeInfo explicitly and a finalizer path may run later. DisposeTypeinfo probably needs to call the new method, which is still to check. Tests should pin down three things: a constructor failure surfaces the status as TAPIException, Dispose called twice releases only once, and converter disposal frees the type info.